Every place that copies a song asset (cover, background picture, background video, the song audio) into the output song folder builds the destination path itself, by joining the folder and the source file's name. The same expression is repeated in both export routines, and a copy that gets it wrong could put a file somewhere other than the name the exported file refers to. The copy helper should accept the song folder and take care of naming the destination. Callers should only say what to copy and into which folder. Export behaviour should stay as it is.

Right now CopySongFile takes a source and a full target path. Before calling File.Copy with overwrite, it compares the two full paths, so a file that is already in place is not copied onto itself, which empties the file under Mono. Every call site works out that target as songFolder & "/" & IO.Path.GetFileName(x), where x is the same string passed as the source. The calls cover CoverPic, BackgroundPic, BackgroundVid and SongFile, and they appear in both export routines. For the CoverPic and BackgroundPic calls, the line just before each call writes the tag value with IO.Path.GetFileName of that same control text. So the written reference and the copied file name only match because every caller repeats the same expression by hand.

Nothing is broken yet. The need is that the target path is always the song folder plus the source's file name, and that rule belongs in one place. I am changing the second parameter to songFolder and building target inside the helper. A caller then cannot pass a name that differs from what it writes into the song file. I keep the self-copy guard exactly as it is: GetFullPath on both sides, copy only if they differ.

One option is to keep the full-target signature and add an overload, but that would leave the old, error-prone form available. Another is to use IO.Path.Combine in place of the "/" join. I am keeping the "/" join so the resulting paths stay exactly as they are now, since this is a refactor and not a behaviour change. Combine could be looked at separately later.

For edge cases, the source text can be empty or point to a missing file. The callers around the two SongFile copies are not wrapped in an existence check, and whether the SongFile value can be empty still needs a look. Either way, every call stays inside its existing Try/Catch that swallows exceptions, so failures are handled as before. A source that already sits in songFolder still resolves to the same full path, and the guard skips the copy. Relative sources work because GetFileName drops the directory part and GetFullPath normalises both sides. I need to check every caller of CopySongFile across the project, not just these two routines, because the second argument now means something different. A caller still passing a full file path would compile without error but copy into a wrong nested path.

A test should export with assets outside the song folder and confirm that each file ends up at songFolder with its original name. It should also export when the assets are already inside songFolder and confirm those files keep their contents and are not truncated. Finally, it should confirm that the names written for COVER, BANNER and BACKGROUND in each export routine match the copied file names.